Provider lookup in SourceProviderFactory.Create scans every library in the application folder. A native or otherwise unloadable DLL there makes the whole lookup throw, even though such a file can never hold a provider. The lookup should skip it instead. The test suite needs a case that proves this.

Right now the factory walks the assemblies next to the app and, for each one, calls Assembly.LoadFrom and then GetTypes. A file that is not a managed assembly gives a BadImageFormatException. A load problem or a broken type gives a FileLoadException or a ReflectionTypeLoadException. None of these is caught, so Create fails for any provider name not matched before that file. I want to catch only those three and go on to the next file. Catching everything would hide real faults in a provider that does load. Ordering the files or filtering them by name would still break on any stray DLL.

In the provider manager test, I'll write a text file that ends in .dll into AppDomain.CurrentDomain.BaseDirectory. I'll name it with Store.Name("native") so it doesn't clash with anything. Then I'll check that Create("NoSuchProvider") returns null and does not throw, which means every file gets scanned without a match. The file is deleted in a finally so it can't break later tests. The test needs System, System.IO and DbDoc.Provider.Source.